In the chat dialog, once a whisper arrives, the received-message label stays green, so later normal messages are also shown in green. Also, switching back to "all" chat after whispering keeps the whisper target's nickname. Normal messages should show in white, and "all" should address as the player themselves.

Right now the normal-message handler only sets `received.text` to `argsList[0]`. `GetWhisperMessage` sets both the text and `received.color = Color.green`, and nothing ever resets the colour. The comment there even notes that the green stays for normal messages. The fix is to set the colour to white in the normal-message path each time, and to rewrite the whisper comment so it says green lasts only until the next normal message. I am not putting a reset somewhere else, such as on a timer, because the label only ever shows the latest message anyway.

`OnClickAll` only sets `type = "all"`. `OnClickSpecial` probably writes a target name into `nickname`, and that name then stays in place. I'll restore `nickname` from `SecurityPlayerPrefs.GetString("user_nick", string.Empty)` so it falls back to an empty string if nothing is stored. A test should check that the label is white again after a whisper followed by a normal message, and that the nickname is reset after clicking All.